Copying a preferences context whose kind contains characters that are not valid in XML names, such as a space in "two words", goes wrong. The copy stops matching the kinded nodes, so a leaf that inherited a value from its kind's global context ends up with the wrong value. Loading should also reject a document whose root element has the wrong name or the wrong namespace, not only one where both are wrong. A context with no kind should not fail either.

When a context node is written, its kind goes through XmlConvert.EncodeLocalName before it is stored in the KIND_ATTRIBUTE, so "two words" is stored in encoded form. Two places read that attribute back without decoding it. One is xpathFromNode, which passes the raw value to formatKindExpr. The other is the copy loop near findDestinationNode, which uses the raw value as the kind. formatKindExpr and the copy code probably expect the plain kind, as it comes from node.Kind, so a kind that needs encoding is compared or encoded in its encoded form and never matches. The simplest fix is to decode with XmlConvert.DecodeName wherever the attribute is read. I prefer that to storing kinds unencoded, because the stored format stays as it is and existing files still load. I still need to check what getAttributeValue returns when the attribute is missing, since DecodeName has to cope with that value.

Two smaller things change in the same file. The root check uses &&, so a document is rejected only when both the name and the namespace are wrong. It needs || so that either mismatch raises InvalidDataException. Also, node.Kind may be null, and then the encoded kind is null rather than empty. A plain != String.Empty test would still append an attribute, so it becomes String.IsNullOrEmpty. A test should create a leaf of kind "two words" under a source context, set the value on that kind's global context, copy the source, change the global value, and assert that the copied leaf keeps the old value.